Deleting surplus BMK answer rows for one testing session (DeleteBMKMoreAnswer, called with a testingSID) can also delete WELSAVIO_BMK rows from other testings whose admission number (ZKZH) happens to match. The delete should touch only rows of the requested testing, so other sessions' data survives.

DeleteBMKMoreAnswer builds a statement that deletes from WELSAVIO_BMK where ZKZH is in a subquery. The subquery left-joins WELSAVIO_BMK to WELSAVIO_BMK_CHECK on ZKZH and TESTING, and probably filters on the testing further down. The outer delete, though, matches on ZKZH alone. A candidate number can appear under more than one testing, so any ZKZH the subquery returns also removes that candidate's rows in every other testing. That is the leak.

The narrowest fix is to add TESTING=@TESTING to the outer WHERE, next to the ZKZH IN check. I'd rather not rewrite this as a joined delete, because that is riskier for the same result. I still need to confirm that a TESTING parameter is bound to testingSID for this command and has exactly that name. The province/center filtering from getWhereSql stays inside the subquery. A test should seed the same ZKZH under two testings, delete for one, and check the other testing's rows remain.